The speed-up floor boosts balls wrongly. When its stop list is empty, a ball that touches it gets no push at all. When the list holds several other ball names, the ball is pushed and the floor part lit once for each of them. A ball that is not on the stop list should get exactly one boost and one light-up. A ball that is on the list should only be taken off it.

In the else branch, the loop walks StopList backwards. When an entry matches other.gameObject.name, it removes that entry and returns. The boost sits inside the loop body, after that check. The boost calls ListSet on ShootList, finds the part whose name is obj's name with the last character replaced by "2", adds an impulse of Accele toward it, and calls LightUp. So the boost runs once per non-matching entry visited before a match. With an empty StopList it never runs. The loop only ever needed to ask "is this ball in the list?", so I'll move the boost after the loop. The early return still skips it for listed balls. I'll add a short comment stating that rule.

Tests should cover three cases. With an empty StopList, the ball gets exactly one impulse and one light-up. With several unrelated names, it still gets exactly one. With a matching name, that entry is removed, no impulse is applied, and ShootList is left alone. The transform.Find lookup still assumes the "2" part exists.